Fetching new batch data fails when a WIP entry has a null Units value: the batch listing throws instead of returning rows. Such an entry should appear in the batch with zero units, alongside the other entries, so a batch with one bad row can still be listed.

In FetchNewBatchData, each transaction row is added to the table with Units converted by Convert.ToDouble on the column's string. A null Units becomes an empty string, so the conversion throws FormatException. The SqlException handler does not catch that, so the whole fetch fails. The method already computes a null-checked dblUnits, so the fix is probably to pass dblUnits into the row instead of converting the column again. That is smaller and more consistent than wrapping the conversion or adding a separate branch. I'll check that dblUnits falls back to 0 when Units is null. Rate, NetAmount and GrossAmount are still converted without a null check, so the comment needs to say that Units is now the exception.

The test creates two entries for the same staff member and date, with units 1 and 2. It nulls Units on the first one and fetches the batch. It then asserts the Units column reads 0.0 and 2.0 in that order. This pins down both that the fetch no longer throws and that the non-null row still carries its real value.